Cancelling a download that is on its final packet can show a "Failed" message, and the controls can come back while the download worker is still running. A cancel should report neither success nor failure, and the controls should return only once the worker has actually stopped, so that users are not misled or able to start a download too early.

Right now the cancel handler sets `CancelCommunication`, sleeps for one second and then calls `downloadCompleted(sender, e)` itself, whether or not the worker has finished. When the worker ends, it also marshals `downloadCompleted` through `lblStatus.Invoke`, always passing `this` as the sender. That produces two problems. The controls can come back while `downloadThread` is still alive. The worker's completion also cannot be told apart from a normal finish or failure, which is probably why the test sees `Failed` after a cancel. `downloadCompleted` presumably treats a `btnCancel` sender as a cancel, since the handler's own call gets through without a message. Checking that needs a look.

I will record the cancel in a form field, set in the cancel handler and cleared when a download starts. The worker will then pass `btnCancel` as the sender while the field is set. The handler will call `downloadCompleted` only if `downloadThread` is null or no longer alive. Otherwise the worker restores the controls when it stops. The `isShowErr` guard stays. The worker's `Invoke` can now fire after the user has closed the form, so I will wrap it in a try/catch. The test should pin down that a cancel during the last packet shows no message and that `btnDownload` becomes visible again.